The equalizer form code is hard to read. The constant that holds the limited group-box width is named as if it were a difference, one call has redundant parentheses, and the reset path hard-codes a Q of 4.0. The Q default should come from one place, so the reset cannot drift from the data model's default.

In the limited-band layout, a constant called widthdiff holds 165. That is the target width of groupBoxGainSettings, not a difference. The real difference is computed next as diff, which is 80 with the designer width of 245. Having both names invites confusion, so I rename the constant to limitedWidth. The arithmetic stays the same, and the labels and form still shift left by diff. The ChangeValue call on eqGainRight has doubled parentheses that do nothing, so I drop them.

The reset block sets data.dQ to a literal 4.0 while it builds a shared DataSingleEQ for both channels. I would rather ask DataSingleEQ for its default, through GetDefaultQ, so the default lives with the data type. I still need to check whether that accessor exists or has to be added. It must return 4.0 so the reset behaves as before. A test should pin down that a reset band gets that default Q and a gain of 0 on both channels. Similar tidying is done in the related EQ control code.